When OpenUI is called for a screen that is already open, it only hands that screen to the callback. It stays buried under the screens opened above it. Reopening a screen should bring it back on top, so the user actually sees it and back navigation starts from it.

Right now OpenUI looks the type up, and if the screen is already open it just invokes onOpened and returns. The screen keeps its place in _opened, so anything opened after it still sits above it. The test works around this: after reopening Setting it explicitly calls CloseUI on Waiting before clicking BtnSetting. A caller asking for a screen gets a reference to something the player can't see.

In the already-open branch, I'll walk _opened from the end down to that screen and close each entry above it, then call onOpened. I close the screens rather than reorder the list. Reordering would also have to move the screen's position in its layer, and it would leave screens open that no longer have a place on the stack. Closing through CloseUI keeps the pausing and resuming of covered screens consistent.

The loop relies on the screen being in _opened. That holds here, because it was found to be open. If it is already on top, the loop closes nothing.

The doc comment needs updating too. In the test, I'll drop the manual CloseUI and instead assert that game.Top is UISetting right after the reopen, and rename the test to match.